The Android platform-dependency classes in the BelneNor.Droid.PlatformDependencies namespace (keyboard service, bitmap helpers) refer to Android types with a bare Android prefix. This prefix is fragile: if anything else reachable from that namespace is named Android, the references bind to the wrong thing and the build breaks. The references should always resolve to the platform's Android types.

Inside namespace BelneNor.Droid.PlatformDependencies, a qualified name such as Android.Graphics.Rect or Android.Runtime.JniHandleOwnership is looked up from the innermost scope outward. The first match for the leading Android identifier wins. If any enclosing namespace, or a type or namespace alias in scope, is named Android, the lookup stops there and the compiler reports a missing Graphics or Runtime member. It never reaches the Android binding namespace. Probably such a name now exists or is about to be introduced, and that breaks these files. I prefix each of these references with global::, except Android.Resource.Id.Content in the keyboard service. That makes each one bind to the root namespace no matter what else is in scope. A using alias would also work, but it adds indirection and can itself collide. Renaming whatever introduces the conflicting name is outside these files.

The same fix applies in the keyboard service and in the bitmap class. That covers the Rect used with GetWindowVisibleDisplayFrame, the JniHandleOwnership constructor parameter, and the Bitmap and Color references. Other files in the project that use a bare Android prefix still need a look. Behaviour does not change, so the real check is that the Droid project compiles. The keyboard service constructor signature stays the same, so the JNI activation path is unaffected.